When a health check throws an error, the app tells the user that another operation is still running. That message is wrong and sends people off to wait for nothing. A failed check should say that it failed, give the reason briefly, and point to the log for details.

Right now the scan runs through Task.Run on engine.RunScan. If it throws, the catch logs "The check failed: " plus the exception and leaves scan as null. After that, the code treats a null scan only one way: it shows "The check did not run: another operation is still running." So a real failure gets reported as a busy state. Probably RunScan can also return null on purpose when something else holds the engine, which is why that message exists. Keeping the cause of the null is the fix.

I'll capture the exception in a local inside the catch. In the null-scan branch I'll choose the message based on it: if there was a failure, show "The check failed: " with the exception's Message and "The details are in the log."; if not, keep the existing busy text. I'm doing this instead of showing the failure from inside the catch, because the cleanup (running.Dispose, UpdateButtons) has to run first and the single return path should stay in place. A cancelled token probably throws too, and that would now read as a failure, so it's worth a look. Tests should check both messages: a throwing engine and a null-returning engine.